The enemy AI script carries leftover clutter. A temporary variable holds the pivot's target angle, and a cast on the bullet's rigidbody adds nothing. Both make a simple aim-and-shoot routine harder to read. I want the code tidied so it reads naturally, with the enemy's aiming and firing staying exactly as they are. The same tidy-up is going on across the other gameplay scripts.

In the aiming routine, the next z angle is computed with Mathf.MoveTowardsAngle into a local, eulerAngle. That value is then copied into pivotAngles.z before pivotAngles is written back to shootPivot.localEulerAngles. The local is used only once, so I can write the MoveTowardsAngle result straight into pivotAngles.z. The read-modify-write through pivotAngles has to stay, because localEulerAngles is returned by value. The inputs to MoveTowardsAngle do not change, including the unsigned Vector3.Angle, so turning speed and the below-axis limit noted in the comment are unaffected.

In the firing routine, myBullet.rigidbody is cast to Rigidbody before AddForce. The rigidbody accessor probably already returns a Rigidbody, so the cast is noise and I can drop it. The null behaviour is identical either way. The force direction, magnitude and ForceMode.Impulse stay the same, as does shootTimer. A check should show that, with fixed inputs, the pivot angle each frame and the bullet impulse match what the current code produces.